The attribute presenter's LoadAttribute keeps its result list in a local named lrcResult. That name doesn't follow the project's prefix convention for locals, which neighbouring code follows with vrl names. Rename it so the presenters read consistently, with no change in behaviour.

LoadAttribute builds a list of ClE_ProdAttribute from ClM_Attribute.LoadAttributeDictionary. If vrcView.IsAny is false, it drops the first entry, which is expected to be the "any attribute" choice. It then hands the list to vrcView.AttributeDataSource. The local is called lrcResult. Elsewhere, locals in the same sweep are named with a vrl prefix, such as vrlInitValue in the group lookup presenter and vrlLevel in the price level loader. So lrcResult is the odd one out, and I rename it to vrlResult at each use. Nothing else in the method changes.

This is a pure rename inside one method, so no callers are affected and no test should change outcome. The existing hazard stays as it is: RemoveAt(0) throws when the dictionary comes back empty and IsAny is false. The initial new List assignment is also immediately overwritten, but fixing either is out of scope for a naming pass. The build compiling cleanly is the real check.